After a player buys ad removal or unlocks everything, the menu can still show ads: a banner when the menu scene reloads, an interstitial when a level is played, or an exit ad on Escape. Paying players should see none of these. Rewarded videos must still work, since the player asks for them.

The purchase test already checks that the store's unlock-all and remove-ads buttons hide and the mission locks clear. It does not check what happens once the menu scene is loaded again. The ad paths probably read the purchase state in some places but not others, or read it only at startup, so a reload brings ads back. These paths are the banner on scene start, the Escape exit ad, and the interstitial when a level is picked. I need to find each place that shows a banner, interstitial or exit ad and have all of them check the same persisted purchase flag. Hiding the buttons alone is not enough. Rewarded video stays ungated.

The test should reload scene 1 after the purchase. It should then press Escape, play a level through PlayLevel, and request a rewarded ad. It should look only at log output written after a saved Printed offset, so that earlier lines do not cause false failures. It should check that no "[Ads] banner shown", "[Ads] interstitial" or "[Ads] exit ad" line appears. It should also check that "[Ads] rewarded video watched" does appear, which catches a fix that gates too much.